Dropping a texture onto a model in polygon mode must apply the material to every selected polygon of the box under the cursor, not just one. It must also record the drop as a single undo step. That way one undo reverts the whole drop. The test should guard this.

Today the test selects only the first polygon of box B in polygon mode, drags the second texture over B, and checks that exactly that polygon gets m2. It never checks the multi-selection case or how the drop lands in undo history. A drop that touches several polygons could record one undo entry per polygon, and the test would not notice. Then undo would leave the model partly retextured. I want the test to cover both risks.

I select the first two polygons of B and note undoRedoManager.Position before the drop. Afterwards I assert that exactly those two polygons carry m2, in order, while the others do not. I also assert that the position has moved up by exactly one. If the drop handler does not yet group the changes into one step, it will probably need a fix elsewhere. The body-mode assertions before this stay as they are, and switching back to body mode afterwards is also unchanged.